The UDP discovery listener misbehaves around starting and stopping. If Stop is called right after Start, the listener can keep running and still report devices, because the stop request is lost. When the listener shuts down while a scan request is still being sent, the socket can close in the middle of that send. And when reading a packet fails, the listener may act on data left over from an earlier packet. Stop must reliably end listening however soon it follows Start, closing must not cut into a send, and a failed read must not yield a detection.

Today Start binds the UdpClient to the local endpoint and then launches a background thread running Listen. Listen is the one that resets mbAbort to false, at the top of its body. So if Stop sets the abort flag after Start returns but before the thread has been scheduled, Listen wipes it out and loops on as if nothing was asked. The reset belongs in Start, before the thread is created, so the flag is cleared once per scan and any later Stop is kept.

The second problem is Listen's finally, which closes mUdpListener and sets it to null whatever ended the loop, so the port can be bound again. The method that builds portsToScan and sends to the broadcast or given address uses that same client, and nothing orders the two. I will add a private lock object, take it around the close-and-null in Listen, and hold it in the send method from before its try until a new finally. Holding it across all the sends, not per send, keeps the socket from disappearing between them. That method already has a catch that rethrows, so Monitor.Enter before the try and Monitor.Exit in an added finally fits its existing shape better than wrapping everything in a lock block. Whether the send path handles a null mUdpListener once Listen has finished still needs a look.

Inside the receive loop, when the inner read throws, the catch only logs, and arr probably still holds the previous packet, which later code would treat as new. Setting arr to null in that catch prevents that.

A test should start a listener on loopback, call Stop at once, wait, send a device reply to the port, and assert that OnDeviceDetected never fires.